Across the Sql service classes, the private helper that checks whether a record exists inside an open connection/transaction has the same name, `Exists`, as other existence checks. Readers can't tell at a call site whether a check runs within the caller's transaction. Give it a name that says so, consistently everywhere.

In each service the private static `Exists` overload takes a `SqlConnectionTransaction`, opens it and runs its query through that connection. The Save path uses it to set `IsNew` before it chooses between insert and update. The overloads differ per entity: one takes just an id, another takes a date plus document id and line, another a date plus client and article. At least one class also has a separate existence check just above its transactional one, so `Exists` is doing double duty in name. I'll rename the transactional helper to `ExistsInTransaction` in every service rather than add an extra parameter or a comment. A rename keeps the signatures and behaviour intact.

Every call site has to follow, including qualified ones like `MarcaService.Exists(...)` in Save methods. Services not in front of me probably carry the same pattern and need a look. Because the helpers are private, nothing outside these classes should break, and the build is the main check. A test should still confirm that Save sets `IsNew` correctly for both a new record and an existing one.